Calendar subviews are looked up only by their type. If the calendar holds more than one subview of the same type, the time picker and category handlers may act on the wrong one. Each caller should be able to say exactly which subview it means.

Right now TimePickerButtonClicked and the two category selection handlers call CalendarView.GetCalendarSubview with just a generic type, CalendarTimePickView or CalendarCategoryView. That works only while the type alone identifies a single subview. Once the calendar can hold several subviews of the same type, the handlers would get whichever one matches first. I want each call site to name the subview it expects, "TimePickView" or "CategoryView", and keep the type parameter so the result stays strongly typed. Dropping the type parameter and casting at every call site would be worse. The existing null checks and early returns stay as they are, so a missing or mismatched subview still quietly does nothing.

GetCalendarSubview has to gain the name parameter. Wherever the subviews are registered, they probably need to be stored under these same names. Other callers of the method need a look so they pass names too. A test should confirm that asking for a name gives the right instance when two subviews share a type, and null when the name is unknown.